Ship pathfinding through level 1 teleports misbehaves. A level 1 source is accepted whenever the ship can reach it in time, even if the walk from there to the destination is impossible or too slow. That can replace a better route or raise the time limit. Separately, the path built for a level 2 teleport does not take colony shields at the destination into account, though the timing does. Routes should only use teleports that actually get the ship there in time, and the path should match the timing.

In the level 1 branch, the code sets fromSq to the teleport and then assigns maxTime = timeToTP + OpenTeleportToDestTime(...) with no check. If that walk time is negative (probably meaning unreachable), maxTime drops below timeToTP. If the walk is long, maxTime grows past the current best. Either way a worse or impossible route replaces an earlier choice. I will compute the walk time first. I skip the teleport when the walk time is negative or when timeToTP plus walk time exceeds maxTime. Only then do I assign fromSq and the new maxTime. I am keeping this gate on the total time rather than only on timeToTP, because only the total time is what the route is compared on.

When building the level 2 path, the code calls TeleportToSquareBlocked(dest, null), which checks only feature blocks. The comment says colony shields are ignored there. I will pass p so the landing-square adjustment matches the timing. The task's claim about the timing needs confirming. Tests should cover an unreachable or too-slow level 1 exit that must not override a better route, and a shielded destination reached by level 2 that must land on an adjacent square.